When a certificate is saved to a full file name picked in a save dialog, the output still goes through the clash check and gets renamed to something like "Report (1)", even though the dialog already asked whether to overwrite. The file should be written exactly where the user chose. Only names built inside a caller-given folder should be given a numbered suffix to avoid clashes.

Today any non-empty outputFile sends the code into the loop that adds " (1)", " (2)" and so on until no file path plus ".pdf" exists. That suits a caller who passes a folder or a bare name. A save dialog, however, hands over a complete name with an extension, and the user has already agreed to overwrite. The loop then quietly renames the file, so the user's choice is ignored. I can tell the two cases apart by the extension. If Path.GetExtension(outputFile) is empty, the name was built by us and should go through the clash check. If it is not empty, the name came from a dialog and is used as it is.

Inside the loop the ".pdf" is appended to outputFilepath. If outputFilepath already ends in pdfExtention, the result would be "Report.pdf.pdf" or "Report.pdf (1).pdf". So I strip that suffix first, using ToLower() so an upper-case ".PDF" is caught too. Tests should check four cases. A full dialog path is kept unchanged even when the file already exists. A bare name in a folder steps to "Report (1)" and then "Report (2)". A built path that already ends in ".pdf" never doubles the extension. Temp output with an empty outputFile still skips the check.